The save, load and dialog-drawing code is hard to read because its local variables and parameters have cryptic names: a single counter `a` reused across every block in the load routine, `T`, `o`, `rc`, `bck`, `mappos`, `mapstr`, `changedstr`, and `GWidth`/`GHeight`/`GTop`/`T_S`/`X_T`/`Y_T` in DrawWindow, plus `BoxX1`…`BoxY2` in DrawBox. Anyone touching these routines has to decode the names before they can reason about them. I want descriptive names throughout, with behaviour, save format and drawn output left exactly as they are.

The load routine declares `int a = 0, point = 0;` and then reuses `a` for almost every block. It holds the string-table size read from bins[18], the popup-script count from bins[5], and the clamp length for copying `save_.pros[0].ints` into `eventNum_`. It also holds each byte-sized record count read before the circuit, entry, sponsor, team, car, driver, item, training, parts-type and parts loops, the sizes used to allocate `groups_` and `garage_`, and the debug tally of sponsors in state 1 or 2. In every one of those uses it is a count or a length. So I can rename it to `count` consistently, and no use needs a different name.

The other cryptic locals are each single-purpose. `o` is the entry pulled out of `popupScriptBuffer_`. `T` is a sponsor id, both when writing bins[20] and when reading sponsors back. `rc` is the randomly picked car whose `base_` and `color_` go into `sysSave_.ints[12]` and `[14]`, and `bck` is the garage-slot flag that decides whether a `Car` is deserialized. I'll name them `entry`, `sponsorId`, `car` and `hasCar`. I need to make sure `car` doesn't shadow anything in that scope; `cars` is the vector it comes from, so that's fine.

In DrawWindow, `GWidth`, `GHeight` and `GTop` become `width`, `height` and `offsetY`. `T_S` becomes `title`. `X_T` and `Y_T` become `left` and `top`, and `SCREEN_WIDTH`/`SCREEN_HEIGHT` become `screenWidth`/`screenHeight` so the locals no longer look like the `cfg.MyConfig` constants they copy. The last-space handling uses `mappos`, `mapstr` and `changedstr`, which become `lastSpace`, `prefix` and `translated`.

DrawBox takes `BoxX1`…`BoxY2`, which become `x1`, `y1`, `x2`, `y2`, and its inner `GWidth`/`GHeight` become `width`/`height`. The doc comments and inline comments mention the old names ("moved down by GTop", "starts at Y_T + 18", "BoxX2 and BoxY2 must be larger…"), so those need updating too, or they will point at names that no longer exist.

I'm keeping this strictly to renames inside method bodies and parameter lists. Callers pass arguments by position, so renaming parameters doesn't affect them, unless some caller uses C# named arguments; that's worth a quick search for `GWidth:` or `T_S:` before finishing. I'm deliberately leaving alone some things the code invites me to touch: the `point` progress marker, `saveLine_`, the debug `Log.Info` on "投資計画書" titles, and the odd title baseline expression. Changing any of those would change behaviour, and this task is readability only. The arithmetic in DrawWindow must stay character-for-character equivalent, including the `- 1 + offsetY + 3` baseline, which doesn't reuse `top`.

Since nothing observable should change, the check is about equivalence. A save written before the rename should load afterwards with identical tables, `groups_` and `garage_` sizes, null garage slots and sponsor list. The clamp on `eventNum_` should still drop extra counters. A round trip of save then load should reproduce the same bins. For drawing, rendering a window and a box with fixed inputs and comparing the draw calls, or the pixels, before and after would pin down that the geometry is unchanged.